When a metadata reload fails because LoadFromServer throws, the object's DoNotUpdate flag stays stuck at true instead of going back to its earlier value. Later updates on that object are then silently suppressed. The flag should always return to its prior state, whether the reload succeeds or fails.

Right now the reload method saves DoNotUpdate into oldDoNotUpdate and forces it to true. The restore is placed so that an exception from LoadFromServer skips it. The existing comment even admits this: the flag stays true unless some caller up the stack happens to reset it. Callers probably do not, so one failed load leaves the object refusing updates from then on. The method already has a finally block, which stops member debugging when the debugger is active. That is the natural home for the restore. I'll set DoNotUpdate back to oldDoNotUpdate at the top of that block, before the debugger cleanup. I'll also rewrite the comment so it no longer describes the old leak.

oldDoNotUpdate is assigned as the first statement in the try, so it holds the real prior value by the time anything can throw. Any restore that is still in the try body becomes redundant but harmless. I still want to check that nothing between that point and the finally depends on the flag staying true. A test should make LoadFromServer throw and then check that DoNotUpdate equals its value from before the call. It should do this with the flag starting both false and true. It should also check that the exception still propagates to the caller.